The group job tests build their own slice of the Game scene inside the test class. They attach the group window, the prefabs, the resource art, the war registration page and the HUD war widgets by hand, and then call page methods directly instead of pressing the buttons a player would press. As a result the tests exercise wiring that the real scene never has, and they miss broken button bindings. The map test also builds a separate scene and disables a collider to make taps work. The tests should run against the shared host Game scene and act through its buttons.

Today StartGame passes a lambda to Host.Scenes.BuildGame and assembles the group part of the scene itself. It resets ResourceHolder's singleton and fills its sprite arrays with blank Sprites. It keeps an inactive "_prefabs" object for the GroupMember, GroupAchievement, GroupWarDetailsEntry and logo prefabs. It adds the group window, the create page, the group war result, the registration page and the countdown and standings widgets through Hidden and InScrollView. Finally it walks every Logo to set its prefabs and a Button. The tests then call Search, ResetSearch, StartApplication, OnSubmit, Register, ShowDetails, HideOverview and similar methods directly. None of this checks that a button actually reaches those methods. Because the layout lives only in this file, the scene the program sees is whatever the test chose to build.

The host's Scenes class now gets a group part of its own. It builds the group window with its search, profile, create and own-group pages, the group war result content, the registration page and the HUD widgets. It binds real Buttons with Click, named things like "Search", "ResetSearch", "Details", "Close" and "GroupWars", and it sets up the logo art. That makes the builder here redundant. StartGame can shrink to Scenes.StartApp(Host.Scenes.BuildGame) and find the GroupPagesController under UiController.overlay.fullscreenWindow. The _prefabs field goes away, and so do Prefab, InScrollView, Resources, Sprites and Hidden.

One thing must stay. SearchResultGroup keeps static _memberPool and _acvPool fields, and they hold prefabs from the first scene that used them. I still null both fields by reflection, but I now do it before StartApp rather than inside the build callback. The doc comment should say why. Debug.logged is still hooked after startup, so only exceptions from then on count.

For actions I add a small Tap(Component, string) helper. It finds the named child Button and invokes its onClick. It covers the search, the create page's "Submit", the logo's "Next"/"Prev", the standings' "Details", the result overview's "Continue" and the own group's "GroupWars" under groupPage. Where the component already exposes the button, I invoke it directly, such as applicationStart, applicationSubmit, applicationCancel and searchPage.createGroup. registerButton and unregisterButton are GameObjects, so I fetch the Button component from them first. The registration page lookup repeats, so I give it a small helper, RegistrationPage. These names must match the host builder exactly, and I still need to check the names not visible in the excerpt, such as "Submit", "Next", "Prev" and "Continue".

The map test currently builds a standalone GameScene and disables the current region's BoxCollider. It does that because the map camera stood inside that box and swallowed every tap. Since StartGame now gives the full scene, the test can use GameController.instance and its map and groupWar. That is only sound if the host moves the region mesh out of the camera's way. The host's region builder now places it at (6, 2.4, 10) before adding the collider, so the collider hack can go. If the tap still hits the wrong target, that placement is the first thing to check.

The assertions stay as they are. They check the sent fields, the hint and visibility states, the dialog messages, the countdown text, the standings values and the overview texts, and that _errors stays empty. They now cover the buttons as well as the logic, so a broken binding in the host scene fails here. What I must pin down is that each tap produces the same request and page state that the direct call did.